Platform checks throughout the UI code go through a property whose name is unreadable, so nobody can tell at a glance that a branch is Windows-only, like the menu button's pressed state in the range box. The platform flags should have clear, self-describing names.

In this file, the menu button's click delegate builds a menu. Then, only on Windows, it holds the button in a pressed state and clears that state when the menu's Closed event fires. The condition reads `__x___x__x__x_xx_x__x` on the platform helper class, and that name says nothing about what it checks. A second flag, `_x_xx____x__x_xx__xx_xx`, is used elsewhere for macOS branches and is just as opaque. I rename them on the helper class to `IsWindows` and `IsMac`. I could add well-named aliases and leave the old members in place, but that keeps two names for one thing. A straight rename is the better choice.

Renaming means every reference has to move together, or the build breaks. That covers the combo margin, URL path trimming, capture scaling, attachment path handling, changelog parsing, the type editor layout, dialog button order, and the preferences toggles. The other files probably hold more references, so I need to check them too. Behaviour should not change at all. The test that matters is a clean build with no remaining uses of the old names.